Two problems with cloth/rope physics objects. When the rope masses are laid out hanging from their connection point, they end up spaced wrongly: each is offset by the spring length multiplied again by the scale. Also, a copied object loses its cell index. Ropes should hang at their true spring lengths, and copies should keep their cell.

When the rope is reset, each mass is placed one spring length below the previous one, and mass 0 sits on ropeConnectionPos. Right now the vertical offset is the spring's springLength times scalar. The comment only talks about one spring length. If springLength already includes the scale, which is probably the case but still needs a look where springs are built, then the offset gets scaled twice and a scaled character's rope starts stretched or squashed before it settles. I'll drop the multiplication so the starting spacing equals the spring rest length and the rope starts at rest. The other route is to leave springLength unscaled and keep scalar here, but that would mean changing every place that uses springLength.

Separately, the copy method copies the ropes, spineConnector, scalar and clothDrawVec, but it never copies cellIdx. So a copy falls back to the default cell. I'll set o.cellIdx from the source. A test should check two things. After a reset with scalar other than 1, neighbouring masses should be exactly springLength apart. A copy should report the same cellIdx as its original.